Several helper methods still use temporary or misspelled local variable names, such as tmpNySplit in the foreign-key splitting helper, nyStart, fNycklar and unktFaltnamn. These names hide what the values mean. Clearer, correctly spelled local names are wanted so the code is easier to read and review. Behaviour must stay exactly the same.

GetFrammandeNyckeldelar splits the key string on dots into a local called tmpNySplit. It returns false with all three outputs null when the input is null or has fewer than three parts. Otherwise the last part becomes faltnamn, the second to last becomes postnamn, and the earlier parts are rejoined with dots into filnamn, so a.b.dat.P.F still gives a.b.dat. The name tmpNySplit says nothing about the contents. I am renaming it to nyckeldelar, the key's parts, which matches the method name. This is a pure rename: the null check, the Length < 3 bound and the Take(Length - 2) loop all stay the same.

The same kind of cleanup applies elsewhere. In HamtaSistaFaltetsSlutPos, nyStart actually holds the last top-level end position, so it becomes sistaSlutPos. The Flatfil set holds taken table names, so it becomes upptagnaTabellnamn. fNycklar becomes frammandeNyckelFalt, and the misspelling unktFaltnamn becomes uniktFaltnamn. Each of these is a local variable, so no callers are affected. Existing tests should pass unchanged. A test worth keeping pins down the split of a dotted file name and the false result for null input and for input with too few parts.